Two places write a family out to a temporary file in a fresh folder before loading it into another document. Each spells out the same folder and file naming. I want both to share one way of doing it, so the naming and layout cannot drift apart.

Today the loader makes a new folder under the temp path, inside "Torbelio" with a GUID name. It builds a file path from the family's name plus ".rfa" and saves the edited family there before `doc.LoadFamily`. TitleBlock does the same for its newly drawn A1 title block. Both copies carry a comment explaining that a family crosses documents as its own file. I'll move the folder, path and `SaveAs` into one internal static method on FamilyLoader that takes the family document and the name and returns the file path. Each caller then keeps its own `Close(false)` in its `finally`. A bigger shared routine would not fit, because the loader starts from `EditFamily` on a template, while TitleBlock creates and draws a new family document. Only the save step is common.

The ordering changes slightly in the loader. The folder is now made after `EditFamily`, not before. That is harmless and avoids leaving an empty folder if editing throws. The caller's `rfa` is assigned inside the `try`, so it is definitely set whenever `LoadFamily` is reached. A test should check that each call gives a distinct folder under the temp "Torbelio" folder and a file named exactly after the family. It should also check that both callers still load their family as before.